When removing uploaded-file records, the physical files are deleted from disk before the database transaction runs. If the database work then fails and rolls back, the records still exist but their files are already gone. Files should be removed only once the database deletion has actually succeeded, so that records and disk stay in sync.

Right now the loop over the rows of jobFileUploadData builds each path by combining the configured folder with the UploadFileID value, and calls File.Delete right away if the file exists. The transaction, its commit or rollback, and the connection cleanup all come after that loop. So any exception inside the try leaves rows in the database that point at files that no longer exist. The fix is to put the paths in a local list inside the loop and delete them only after the finally block has run and result is true. I could delete inside the try just after the commit, but then an IO error there would hit the catch and call Rollback on a transaction that has already committed. Deleting afterwards keeps IO failures apart from the database logic.

The catch and finally blocks also call Rollback and Dispose on trans without any check. If the failure happens before trans is assigned, that turns into a NullReferenceException that hides the real error, so I'll add null guards to both calls. If the transaction fails, the exception is still rethrown, so the file deletion never runs. A test should confirm that a failing transaction leaves the files on disk, and that a successful one removes every listed file and skips any that are already missing.